On a handheld set to a locale that writes decimals with a comma, such as French, the printer's battery voltage is read wrongly. The printer answers the battery query with a dot (for example V:7.42), and BatteryCondition should report 7.42 with VoltageBatterySingle_IsPresent true whatever the thread culture is. Separately, a UDP server built with Connection_UDP.CreateServer should handle several peers in turn: each Read returns the next datagram, and a Write answers the peer whose message was just read, not an earlier one. Both need regression tests that pin the behaviour down.

The printer's battery reply is a fixed, culture-free format: braces around BT!, then semicolon-separated fields, with the voltage as V:7.42. BatteryCondition.Update probably turns that field into a double with a plain parse that follows the current thread culture. Under fr-FR the dot is not the decimal separator, so the value comes out wrong or the parse fails and the voltage counts as missing. The fix is to parse these printer fields with the invariant culture. Changing the app's culture would be the wrong fix, because the device locale is the user's choice. The same pattern appears elsewhere in this work (goals files written under de-DE, message acknowledgements under a day-first locale), so other numeric fields in the status parsers still need a look.

To test this, I start a loopback TcpListener with the existing ServePrinter helper and have it answer {BT?} with {BT!CH:Y;PS:A;V:7.42}. I switch the thread to fr-FR only around Open, Update and the assertions, and restore the saved culture in the finally block together with closing the connection and stopping the listener, so a failure cannot change the culture for other tests. The assertions cover both presence and the exact value 7.42. Presence matters because a failed parse that leaves the default value might otherwise still pass.

For UDP, my guess is that the server sets its reply target once, probably from the first datagram it receives, so a later peer never gets its own answer. What I want is for each Read to record who sent the datagram it returns, and for Write to go to that sender. The test needs a fixed port before the server exists, so I bind a probe UdpClient to port 0, take its port and dispose it. Then two clients send "one}" and "two}" in turn. After reading both, the server writes "ok", and the second client must receive it.

I set a receive timeout on the second client so a missing reply fails the test instead of hanging it. The finally block closes the server and both clients. Reads use a 3000 ms timeout, in line with the TCP tests.